UnitySafeAreaTest has a public aspectRatioCutoff field, but it does nothing: the safe-area check always compares against a fixed 0.47. Whatever value is set in the inspector should decide when the rect is inset. Without a value set, the behaviour should stay at 0.47.

AdjustSafeArea divides the game view width by its height and compares the result against a literal 0.47f. The class already exposes a public float aspectRatioCutoff, but nothing reads it, so an inspector edit has no effect. The rect is inset at the top and bottom only when the ratio is at or below the literal; above it, the rect fills its parent. The fix is to compare against the field instead.

The field currently has no initializer, so it would default to 0. If I simply switched the comparison, any component without a stored value would stop insetting on tall screens. Giving the field an initial value of 0.47f keeps the old behaviour. Components already serialized with 0 would still carry that value and probably need a look. I'll also reword the comment to match the new comparison.

A test should pin down three things: a ratio of exactly 0.47 with the default value still insets the rect; a ratio just above 0.47 fills the parent; and a custom cutoff moves that boundary.